The loop that records note changes on modified orders chooses its orders with its own inline filter, separate from the helper that already computes the user's modified orders just above it. The two selections can diverge. Change tracking should come from one consistent source.

Right now `UserModified` comes from `StoreUserRelatedEntities<Order, long>(_userId, null, EntityState.Modified, ...)`. The change-tracking loop below it does something else. It queries `_context.ChangeTracker.Entries<Order>()` directly and filters on `State == EntityState.Modified` and `Entity.UserId == _userId`. So the question of which modified orders belong to this user is answered twice, once by the helper and once by a hand-written predicate. If the helper's rule ever differs from the `UserId` check, `Changes` and `NoteChecks` won't match `UserModified`.

My plan is to call the same helper, projecting the entity itself as `StoreUserRelatedEntities<Order, Order>(_userId, null, EntityState.Modified)`, and turn each order back into an entry through `_context.Entry(o)`. That way `TryTrackModifiedProperty` still gets an entry and the loop body doesn't change. I still need to check that the helper, when called without a selector, returns the entities, and whether calling it stores anything a second time. A test should show that the orders in `Changes` are exactly the orders counted in `UserModified`, and that a modified order from another user is excluded.